The form code carries a fair amount of noise that makes it harder to read and review. There are casts that do nothing, because the value already has the target type. There are throwaway locals that exist only to be used once, and explicit delegate wrappers around thread entry points. This should be tidied so the intent of each statement is obvious. Behaviour must stay exactly the same: update checking, sensor polling, graph scrolling and the refresh interval.

In this form, several statements carry ceremony that changes nothing. The auto-update check builds a named Thread local, uiAutoCheck, just to call Start on it once. The sensor requester wraps ThreadSensorRequester in an explicit ThreadStart local before handing it to the Thread constructor. In the graph code, the subtraction DateTime.Now - m_timeSensorGraphStart is cast to TimeSpan, but it already is one. The refresh-interval handler casts Decimal.ToInt32 to int, and that method already returns int.

I can drop each of these without changing behaviour. A method group converts implicitly to ThreadStart, so new Thread(AutoCheckForUpdates).Start() and new Thread(ThreadSensorRequester) bind to the same constructor overload as before. The redundant casts are identity conversions. For m_threadSensor I keep the field assignment, because it is configured afterwards: STA apartment state and the background flag. I also keep the fully qualified System.Threading names as they are. Switching everything to short names would be a wider change than this cleanup needs.

The same tidy-up runs through related files. There, a redundant cast on e.Error and another on requestPid are removed, and foreach loop variables are renamed so the copies into locals can go. Since it is a pure refactor, no new test is needed. What matters is that existing behaviour is pinned down. The build should produce no new warnings. Enabling sensor polling should still start a background STA requester. Graph auto-scroll should still trigger at 95% of the visible span. Changing numericUpDownSensorRefresh should still update m_threadRequestInterval.